Buying a pet already works, but a pet made to follow the player has no small GUI on the game canvas. That GUI should show the pet's name, portrait and bars, tell its health, energy and EXP when hovered, and have working skill tree and stats buttons, the tree listing the pet's skills with their icons. Without it, play around a following pet stops early: no tree, and no check that the pet follows the player to bed, ages a day overnight, gets hungrier, and is filled up and made happier by a carrot fed with Z the next morning.

Today `Creature(string path)` only builds something for paths under "Creatures/Pets/" and "Creatures/Enemies/". For anything else it returns null, so the scene host falls back to its plain builder. When a pet starts following, the game instantiates "Prefabs/petGUISmall", and for its tree "GUI/Pet GUI/Genetic Tree/PetGUISkillTree" and "PetSkillTreeNode". CreatureStats then reports "Error instantiating petGUISmall prefab!" and returns if that fails. None of these have a real shape yet, so the small GUI and the tree are empty or missing. I'll catch the three paths at the top of `Creature` before the pet and enemy checks.

The game reads the small GUI's children by index, not by name. So the children must sit at the right positions even where the code never names one. I'll make 27 children, naming those the code uses (EXP 1, energy 2, health 3, background 4, portrait 5, name 6, skill tree 7, stats 8, cancel target 9, skill point 12, sickness bars 14 and 15, mount 26). The gaps get "Part i". Index 6 gets a TextMeshProUGUI and the rest get Images. Each part gets a size and sits 45 units along from the one before, so the mouse can hover or click one part without touching its neighbours. The status effects holder comes after all 27, so it doesn't shift any index. The hover parts get `HoveringInformation` with the matching text types. `PetSmallInventoryWindow` needs its energy and health hover references set to children 2 and 3.

The buttons in the real prefab call `ClickedOn` on `S_GUI_SkillTreeButton` and `S_GUI_StatsButton` through their saved click events. Listeners added with `AddListener` while building are probably not copied when the game clones the object. So a small component on the root adds them in `Awake`, once per instance, using children 7 and 8. I'll check that this holds for this build path.

The skill tree needs a `PetInventoryWindow`, a portrait at child 0 and a name text inside it; the game adds the nodes afterwards. A node is a `PetSkillTreeNode` with its icon at child 0. The icons come from loading a folder, so I'll fill the partial `Creatures(folder, names)` hook for "GUI/Pet GUI/Genetic Tree/Genetic_Skills". It should match with or without a trailing slash, and it lists Attack, Health, Manure, Milkable, Stomp, Unknown and Unknown Large.

Other files need changes too. CreatureStats has to tell the new small GUI's window which pet it belongs to (`petReferenceForThisMenu`), or the window has no pet to show. The scene setup needs a "Pet GUI" holder on the Game Canvas, kept inactive until play turns it on, with "Small Pet GUI" as child 0. It also needs a "Pet Skill Tree" holder, and the inventory must point at both. "Following Pets" has to move under "Zones", because a pet's overnight rules read its holder's holder. That changes the mouse path in the existing chicken-shop test to "Zones/Following Pets/…".

The test should start a new game, use cheats to get three carrots and a chicken, then click the chicken so it follows. It should hover "Health" under "petGUISmall(Clone)" and read the pet information text. Then it clicks "Skill Tree" and reads the nodes' skill names. Next it walks home, sleeps, and reads the chicken's days aged, hunger, happiness and whether it still follows. Finally it presses Z over the carrots. It should check that the pet is a day older and hungrier after the night, that feeding fills it up and makes it happier, and that no "Exception" shows up in the output.